A message that exists only as a legacy row comes back after its session is compacted, even though it was deleted. Before compaction, the delete hides it. Once a snapshot is written, folding the session messages shows the deleted message again, and looking it up by id probably returns it too. Deletes have to stick: a message removed before compaction must stay gone afterwards, both when listing the session's messages and when fetching it by id. Legacy messages that were never deleted must still appear after compaction.

When the store folds a session, it starts from the latest snapshot if one exists. It then loads the legacy message rows for that session. With no snapshot, every legacy row is written into the state and becomes the starting point. With a snapshot, the legacy rows go through TryAdd, so they only fill in ids the snapshot lacks. The comment there says the snapshot has priority and legacy rows only fill gaps. That rule is the bug.

The snapshot is built by folding the legacy rows plus every event up to its sequence id. So it already covers every legacy message that still existed at compaction time. If a legacy id is missing from the snapshot, the only reason is that it was deleted before compaction. TryAdd puts exactly those ids back, which turns the gap left by a delete into a resurrection.

The fix is simple. When a snapshot exists, the legacy rows contribute nothing, and they remain the starting state only when there is no snapshot. I considered a softer option: keep TryAdd and also consult the delete events. That would not work, because the events before the snapshot's sequence id are exactly what compaction folds away, so there is nothing left to consult. Dropping the else branch matches what the snapshot actually means. I will also rewrite the comment above it to say so, so no one puts the fill-in back. The cost is that a legacy row added after a snapshot was taken would not be seen. That is probably fine as long as legacy rows are only a historical source, but it is worth a quick check that nothing still writes them.

The test should go through the public store against a fresh sharded SQLite directory. It inserts one legacy SessionMessageRecord directly through the connection factory for the resolved shard. Compaction needs 100 events, so it appends 99 MetadataUpdatedEvents for that message, then calls DeleteMessageAsync, which probably supplies the hundredth event. It asserts that the delete returned true, then calls CompactSessionAsync. Finally it asserts that FoldSessionMessagesAsync returns an empty list and GetMessageAsync returns null. Checking both read paths shows that the fold and the single-message lookup agree after compaction.